The location selector form behaves inconsistently on machines whose regional settings use a comma as the decimal separator. The time zone and the clipped coordinate box read text in the user's culture but write values back in invariant format, so values can change or be lost when they are re-read. While typing, validation runs against the text as it was before the keystroke, and emptying a box with backspace can get in the way of entering a new value. The overall check also carries on to the midpoint calculation even when longitude, latitude or time zone fail. Input should be read in the same invariant format it is displayed in, should validate on what is actually typed, and should be rejected as soon as any part is invalid.

The overall validation method calls ValidateLongitude, ValidateLatitude and ValidateTimeZone with validating set to false and ignores what they return. Their job there is to write the degree, minute and second parts into the view model. Because the results are ignored, CalculateMidpoint still runs on values that may not have parsed. I want each of those calls to return isValid straight away when it fails. isValid is probably still false at that point, but I need to confirm that before relying on it. The calls still write their parts into the view model when they succeed, so that side effect is kept.

ParseTimeZone uses decimal.TryParse with the current culture, and its own comment admits this differs from the invariant formatting used elsewhere. The coordinate box handler has the same problem. It clips the parsed double to the bounds from NumericConstants.mvg(15) and mvg(16) and writes it back with CultureInfo.InvariantCulture, but it reads with the current culture. On a comma-decimal system, "12.5" written back can later fail to parse, or be misread. I am switching both reads to CultureInfo.InvariantCulture, with NumberStyles.Number for the decimal and Float plus AllowThousands for the double, so that reading and writing agree. CultureInfo is already in use, so NumberStyles should resolve from the same namespace, but I will check the usings. The character replacement that runs before the parse stays as it is. One edge case to watch: with AllowThousands, a comma typed as a decimal mark is taken as a group separator, so "1,5" reads as 15, not as a parse failure.

The digit-only KeyPress handler calls this.Validate() synchronously, and its comment notes that the new character is not in the text yet. I will queue the call with BeginInvoke so it runs after the character is inserted. I will also skip backspace entirely and leave it to validation when focus leaves the box. Otherwise, clearing a box would validate the empty text at once and could stop the user from typing a replacement.

Tests should cover several cases. Parsing "-5.5" and "12.25" under a comma-decimal culture should give the right values. Text that fails to parse should still produce zero for the time zone and the fixed fallback string for the coordinate box. An invalid longitude should make the overall check fail without running CalculateMidpoint. Validation after a keystroke should see the new digit. Backspacing a box to empty should leave it editable.